Code that implements property-change notification wants to mark its raise method with [NotifyPropertyChangedInvocator] and its non-null members with [NotNull]. The project's local annotations namespace lacks these two attributes, so such code cannot use them. They should be available there.

The annotations file in DtoMapDtoModel.Annotations already declares a few IDE-hint attributes as empty sealed classes, but not these two. The usual INotifyPropertyChanged boilerplate probably tags its OnPropertyChanged method with [NotifyPropertyChangedInvocator] and parameters or members with [NotNull], and those usages need matching types. I keep them in this same local namespace, matching the existing empty-class style, rather than pulling in an external annotations package for two markers.

NotNull gets the usual targets: method, parameter, property, delegate and field. The invocator attribute is restricted to methods. Both are non-multiple and inherited. The invocator takes no constructor argument, so any usage that passes a parameter name will not compile. Existing usages still need a look for that, and for any other missing attributes. A test only needs to pin down that annotated code compiles and that the AttributeUsage targets are as intended.